Several of the E3HR inbound handlers look up the visit by VisitUid alone, even after they have validated a patient. The provider referral, physical exam and medication history handlers all do this. A request that names one patient and a visit belonging to someone else is accepted, and the data is written against that other patient's visit. The vitals handler already requires the visit to belong to the given patient. The other handlers should behave the same way, so mismatched patient and visit pairs are rejected as "Could not find visit." and clinical data cannot land on the wrong patient's record.

Right now CreateE3HRProviderReferral, the physical exam handler that stores into the e3hrVisit field, and the medication history handler each resolve a patient first. Then they call VisitFactory.FindUnique with only "VisitUid = {0}". The doc comment on the referral method says outright that the visit is not checked to belong to the patient. The medication history handler has an inline comment saying the same. The vitals handler is the exception. It uses FindFirst with "PatientUid={0} and VisitUid={1}", and its comment calls out that it differs from the others.

The cause is simply that the visit query ignores the patient that was just validated. A caller can pair a real patient with any existing VisitUid and pass both existence checks. The referral comment then gets appended to the wrong visit's SO comment, and physical exam or medication history data ends up on a visit that belongs to a different person.

The fix I want is to add the patient to the visit predicate, "PatientUid = {0} and VisitUid = {1}", passing patient.PersonUid. I'm using the patient entity's PersonUid rather than the raw Uid from the DTO. It comes from the record already found, so it is the same value the existing patient check relied on. That keeps the query tied to the validated row and not to request text. I'm staying with FindUnique in these three places rather than switching to the FindFirst that vitals uses. Adding a condition can only narrow a result that was already unique by VisitUid, so uniqueness still holds and behavior otherwise doesn't shift. A separate check comparing visit.PatientUid after the fetch would also work. Folding it into the query is simpler, though, and it reuses the existing null branch, so a mismatch gets the same "Could not find visit." message, the same transmission log entry and the same 400 with no new error path.

The comments have to change along with the code. The referral summary should say the visit is looked up together with the patient. The medication history inline comment should say the same. The vitals comment should drop "Unlike the other handlers", since that is no longer true. I should also check that patient.PersonUid is the column that lines up with the visit's PatientUid. The vitals handler compares against a DTO PatientUid, so probably yes, but it is worth confirming. Other handlers in this class that fetch a visit by VisitUid alone are worth a look too.

Tests should cover each of the three handlers with a valid patient and a VisitUid that belongs to a different patient. Each should return 400 with "Could not find visit." and log to transmission data, and no visit should be modified. A matching pair should still succeed as before. An empty VisitUid in medication history should still produce the "VisitUid is empty" failure.